When the remaining conductors are renumbered, segments are picked by comparing IdCondType with CondType.Conductor. IdCondType is the library link type, not a conductor type, so the order and the ID list come out quietly wrong. This schema cannot say which segments are conductors, so the code should fail clearly instead of producing bad numbering.

Right now both orderedSegments and remainingIds are built from context.Segments.Local by keeping segments whose IdCondType equals (int)XGSLabGlobals.Enums.CondType.Conductor, then sorting by idx. The filter is meant to select segments whose conductor type is Conductor. In this schema there is no per-segment type column and no ConductorType. IdCondType is the library link type that LinkProperties reads. Comparing it to the CondType enum compiles and runs, but it matches on an unrelated meaning. Remapping the enum value would only hide the mismatch. I'd rather stop with a NotSupportedException and a message that says what is missing, the same way the other unsupported filters in the EVX partial class do.

I'll add one private predicate in EVX that throws, and use it in both queries so they cannot drift apart. ToList makes each query run at once, so the error surfaces at this point and not later. One edge case: if Segments.Local is empty, the predicate never runs and nothing throws. A test should pin down that the exception and its message appear when segments exist, and that the empty case just returns empty lists.